The new-player tap sequence and the "boot the start program and tap through to Home" helper are private to the boot tests. That means other tests cannot start from a player sitting at Home without copying them. I want these shared test-game helpers to be reusable, so that tests of later screens can reach Home the way a real player does.

Today BootTests owns a private NewPlayerTaps array with the title, terms, sign-in explanation, "start now" and title taps. It also owns a private BootToHome. That method loads master data, calls Program.Boot on the save folder, and for each tap runs Program.TapIntervalFrames frames and asserts Program.Tap took it. It then asserts that EngineHost.RunUntil reaches the Home scene with no scene change in progress within Program.SettleFrames. TestGame already holds the shared LoadMasterData and Fresh helpers, so it is the natural home for these as public members.

I'll split the tapping loop into its own Taps helper. A test already at Home can then keep tapping at a player's pace, for example into menus, which the broader non-public method lookup in Program.Tap now permits, without rebooting. BootToHome calls Taps, so its behaviour stays as it is. BootTests then calls TestGame.BootToHome with TestGame.NewPlayerTaps, and the continue-the-save test passes its own taps. Both boot tests should still pass unchanged, which pins down that the move is behaviour-preserving.